Two problems in the cash forecast viewer. Saving settings fails with an exception when no tax year is selected in the tax year box, so users cannot save their other settings. Also, pressing Refresh without valid from/to dates and a tax year can apparently leave the pivot grid stuck and not redrawing. Settings should save without a tax year, and an incomplete Refresh should leave the grid working.

In refreshToolStripButton_Click, pivotGridControl.SuspendLayout() runs at the very top, before the check that fromDateEdit and toDateEdit hold DateTime values and taxYearCombo.SelectedValue is an int. When that check fails, the grid's layout is still suspended. The matching ResumeLayout probably sits near the fill, so it never runs in that case; I still need to confirm where it is. Rather than add a resume in an else branch, I'll move the suspend to just before the CashForecast table is cleared and filled, after the SqlDataAdapter is set up. The suspension then covers only the data reload, and failures while building the query text no longer leave the grid suspended either.

When settings are saved, the code calls taxYearCombo.SelectedValue.ToString() unguarded, and the existing comment admits this throws when SelectedValue is null. I'll write the TaxYear node only when a value is selected, matching how fromDateEdit.Value is already guarded. The loading side probably needs a look so a missing TaxYear node is tolerated. Tests should cover saving with no tax year and Refresh with empty dates, followed by a normal refresh that redraws.